Exported DXF outlines of internal gears such as a train's annulus come out wrong. Whether the root outline is written or left out should follow the internal gear's own root and root form circles, which lie on its outside. This matters so annulus drawings close on their involutes like the sun's.

Before writing the teeth, the export takes two extents, Math.Abs(profile.EE * 2.0) and Math.Abs(profile.QE * 2.0). When they agree within 1e-9, it leaves the outline TG out. The comment calls these only the two extents, and for an external gear EE and QE give the root and root form diameters. For an internal gear the root and root form lie on the outer side, so this pair is probably the wrong one there. The TG outline is then kept or dropped on radii that have nothing to do with the annulus's fillet. I will choose by profile.IsInternal: JE and KE for an internal gear, EE and QE otherwise. I will keep Math.Abs, since an internal gear's radii can be negative, as its base radius is.

I prefer branching at this one place to changing what EE and QE mean, because other callers probably depend on them as they are. That still needs a look. Related fixes elsewhere (the cutter tip's slope, the involute's polar range, and where the fillet ends) go together with this one. A test should build a new train and check that both the sun's and the annulus's outlines have no NaN vertices and are closed. For the annulus it should also check the root segment: TG is present when the root and form circles differ and absent when they coincide.